When a query includes a single related entity without naming anything under it, that entity comes back without its own references. For example, an employee loaded with its seller has no zone on the seller. An included reference should arrive as complete as a root object.

In LoadGraph, each member is loaded through LoadMember. The code recurses into the member's type only when the include entry has sub-includes (sub.Count > 0). A plain include such as x => x.Vendedor therefore stops at the loaded VendedorMayorista rows, and their reference columns like Zona are never filled. Roots do get their Refs loaded, so the two cases behave differently. I would rather not make callers spell out x => x.Vendedor.Zona every time.

My plan is to restructure the loop. If the member is not in the include map, it is skipped, as before. If there are sub-includes, the existing recursion runs. Otherwise, when the member is an entity reference, I map its type and call LoadMember for each of rm.Refs on the loaded set. That gives it one level of references, the same as a root. Included collections with no sub-includes stay as they are, so I keep this change narrow. I still need to check that LoadMember copes with an empty loaded set. A test should load an employee with only Vendedor included and assert that Vendedor.Zona.ID matches the saved zone.